The Process Planner server method can create a new copy of a planner or clone it onto another part, but only the versioning path has tests. Copy and clone are untested. So are the checks on the request itself, such as a missing id or clone options that are absent. Regressions in how operations and characteristics are carried over could go unnoticed. I want tests that pin down what copy and clone do with operations and characteristics, including the option to copy characteristics to the target part, and that check which fault codes bad requests produce.

The existing test class covers versioning of a Process Planner. It uses a `Planner(k)` helper that returns the planner, its operation and its characteristic as `p(0)`, `p(1)` and `p(2)`. It checks that a superseded characteristic drops `is_current` and that the part is relinked. Copy and clone go through the same request but add a `copy_clone_attrs` element that names the target part, whether to copy characteristics, and the old part or part family. None of that has a test yet.

Building that request by hand in every test would be noisy, so I want a small helper that produces the `mode` attribute plus the attrs element from four strings. I also need real target parts that carry characteristics. A `Part` helper can take a key and any number of characteristic entries. A 32-character entry is treated as an existing item id to link. Anything else becomes a new Characteristic with that `characteristic_id`. This assumes `Uniq()` keys are never exactly 32 characters, which is probably true but worth keeping in mind. Every Part Characteristic row gets a `target` value so I can later check whether that property follows a copy.

For copy, the planner should end up with a different operation. That operation's `config_id` should equal its own id, meaning it starts a new lineage instead of being a new generation. The original operation should stay current. The characteristic should be the same item as before, because copy does not touch characteristics.

Clone without copying characteristics is subtler. The new operation has to link to the target part's characteristic whose `characteristic_id` matches the original one, not just any characteristic on that part. So I give the target a decoy characteristic with a different id alongside the matching one, and I assert that the correct one is chosen.

Clone with `do_copy_chars='1'` has the most edge cases. The old part holds the planner's characteristic plus one of its own, and the target starts empty. Afterwards the operation's characteristic must be a new item, not `p(2)`. The target must have exactly two characteristics, one of them the operation's. The other must be a fresh copy that keeps `characteristic_id` "y"&k but has a new id. The `target` property on the relationship should not carry over, so querying `target` on the new Part Characteristic rows should return nothing.

For errors, versioning without an id should fault with code 124. Clone without the attrs element should fault with 125. I also want to cover an id that points to no planner. I still need to look at what the method actually returns in that case so I can assert that response exactly; a guessed value would only leave a failing test behind. These tests rely on the existing `Run`, `Ok`, `Rel`, `Val` and `Add` helpers and on `TestServer.Aml`. If the method does not yet behave as described, the server code will need to change alongside them.